When the daemon is configured with WriteToFile set to "1", it writes nothing useful to the rotating log file, so file logging is effectively broken. Messages such as successful sends should reach the configured LogsFile, and an integration test should guard this.

Today the daemon's startup reads WriteToFile from the registry settings. When it is "1", it builds a zaltevanTracerToRotateFiles inside a using block, registers it with zaltevanTracer.addTracer, and then leaves the block. That disposes the tracer right away while the global tracer still holds a reference to it. Later trace calls probably hit a closed or disposed file tracer, so nothing gets logged. The fix is to register the tracer without disposing it, so it lives as long as the daemon. Wrapping more of the startup in the using block would tie the tracer's lifetime to a scope that does not match the process, so I won't do that.

The existing integration test sets WriteToFile to "0", so it never exercises this path. I'll switch it to "1" and supply LogsFile under smtp.Dir, plus FileBytes and MaxFiles as integer strings, since Convert.ToInt32 would throw otherwise. After the daemon receives TERM and exits, the test should assert that the log contains "Se ha enviado mensaje con IdEnvioMensaje=1". That ties the logging path to a real send.